The NFC-e emission code is full of explicit casts that add nothing: a certificate is cast to object before it is assigned to a configuration property, and bare null arguments are cast to string, List<string> and Image when the avulso XML is generated and the DANFE is printed. The casts make these calls harder to read and suggest that something type-sensitive is going on when it is not. I want these spots cleaned up so the code reads naturally, with no change in behaviour to emission, XML generation or receipt printing, including the second contingency copy.

Right now the ConfigGlobais initializer assigns Certificado from MireriaConfig.NFCe_X509Certificado through an explicit cast to object. GerarXmlAvulso passes a string-cast null as the second argument to GerarXMLAvulso. Both ImprimirDanfe calls, the normal one and the second copy printed when NFCe_TipoEmissao is 9 and NFCe_ContingenciaQuantidadeViasImpressao is greater than 1, pass null arguments cast to List<string>, Image and List<string>. None of these casts changes the value. Assigning to an object-typed property already converts implicitly, and a null carries no type information at run time, so the casts are only noise.

The one real risk is overload resolution. A typed null picks an overload, and a bare null can make the call ambiguous or bind to a different method. So before dropping the casts I need to check that GerarXMLAvulso and ImprimirDanfe each have only the one signature that fits these argument counts, or that the remaining arguments still select a single candidate. I also need to check that Certificado is typed object, or something the certificate converts to implicitly. If any call turns out to have competing overloads, I keep the cast at that call, or use a named argument there instead. Either way it has to bind exactly as it does now. With a single candidate, the bare null is the simplest form. Any Image or List<string> using directives left unused afterwards can go once I confirm nothing else in the file needs them.

Since this is meant to be a pure refactor, the check is that the project compiles without ambiguity errors and that each call binds to the same method as before. Generating avulso XML, and printing a normal receipt and a contingency receipt with two configured copies, should give the same output as today.